The exit-confirmation test in ScreensTests checks for the exact text "Exit Belvaro Racing?". That ties the test to one product name, so renaming the app or changing the wording breaks it. The test should check only that an exit prompt appears and then goes away after clicking No.

Right now the exit test runs "call ExitMeYo ExitTheApp" and then uses Assert.Contains to look for the literal "Exit Belvaro Racing?" in Play.Screen(). After "click No" it uses Assert.DoesNotContain on the same literal. So the test checks the app's title text, not how the dialog behaves. Other fixtures are dropping Belvaro-specific names too. One scene setup now points changeToBelvaroCar at "FirstCar", and the online test taps a position instead of clicking an "evtedex" label. I want this test free of branding in the same way.

I'll switch to the predicate overloads of Assert.Contains and Assert.DoesNotContain over the screen texts, matching any text that starts with "Exit ". That keeps both checks: the prompt is there after ExitTheApp and gone after No. It no longer depends on the app name or the trailing question mark. The risk is that some other visible text also starts with "Exit ", which could make DoesNotContain fail. That is probably unlikely on this screen, but it is worth checking. The RateUsDialog assertion stays as it is.